The quote web view page has no working back command, so users who open it cannot return to the page they came from. It also still reads its URL from the old common constants class that the rest of the views are moving away from. Back should return to the opening page, and the URL should come from the current constants.

Right now the quote page's constructor calls InitializeComponent and then loads the web view straight away, so fetching starts as soon as the page is created. LoadWebView sets the source from CommonConstants.GET_QUOTE_URL, and the file imports SelsaTor.Managers. Its binding context is a GetQuoteWebViewViewModel, but nothing ever tells that view model how to navigate back. The sibling pages (ChatWebView, ContactUs, AboutUs) are being wired the same way. Each one casts its BindingContext to its view model and sets OnBackButtonPressed to Navigation.PopAsync. I'll do the same here, before LoadWebView, and keep loading in the constructor.

The cast assumes the XAML really sets a GetQuoteWebViewViewModel as the BindingContext, so that still needs a check. I also need to confirm that Constants.GET_QUOTE_URL exists. Once nothing uses Managers, the import changes to ViewModels. A test should check that invoking the back command pops the page and that the web view source equals the constant.